Several local variables in the hero actor code have names that say the wrong thing, which makes the attack-distance and arrow-launch logic hard to read. In the attack-position code, a variable called a "distance" actually holds a config key, and one called "clamp" holds the raw config param string. In the bow-shot code, a local reuses the name of the hero's own born position, and a "temp" point is really the straight-up reference used for the arrow angle. The names should describe what the values are. Gameplay behaviour must stay exactly the same.

In the attack-position block, `atkDis` starts at 0 and the switch on `heroConf.type` sets it to one of the `GlobalType.AtkDis_*` values cast to int. That value is only ever passed to `GlobalConfMgr.GetModel`, so it is a lookup key, not a distance. The comment above the switch already says so, which shows the name is misleading. The model's `param` string then goes into a variable called `clamp` and is parsed with `int.TryParse` into `playAtkDis`, the real distance. Nothing there clamps anything. Renaming these to `atkDisKey` and `atkDisParam` makes the key, the raw string and the parsed distance clearly different things.

The bow-shot method declares a local `bornPos` for the spawn point of the arrow, taken from the "wuqi03" bone and converted through `Stage.inst.WorldToLocal` and `GRoot.inst.GlobalToLocal`. The attack-position code uses a `bornPos` of its own for the hero's position (`atkPos.y = bornPos.y`). Using the same name for the arrow's spawn point invites confusion when reading across the class, so I'll call it `spawnPos`. `tempPos` is the arrow position moved 10 units along y. Because the stage is y-down, that points straight up, and `Vector2.Angle` measures the flight line against it. `upPos` says that directly.

I could instead restructure the switch into a lookup table, or fold the conversions into a helper. But the goal here is readability at no risk, and a pure rename keeps every expression, branch and constant exactly as it is. The fallback when `TryParse` fails still leaves `atkPos` as `SetAtkPos` set it. The 240-unit landing offset and the unsigned 0–180 angle are unchanged. I'll leave `BowRodBornPos` alone even though it keeps the "born" wording. It is not a local, so other code may read it, and renaming it would reach beyond this scope. I'll also keep `bowBornPos` as it is.

The renames have to cover every use inside each scope. That means the `GetModel` argument and the `TryParse` input, the assignment to `BowRodBornPos`, the `bowRod.position` set in the new-image branch, and the first operand of the angle calculation. I need to check that none of the new names collide with existing fields or locals in those methods. In particular, `spawnPos` must not shadow anything, and the `bornPos` still used in the attack-position code must keep referring to the hero's position and not be caught by the rename.

Since behaviour should not change, a test should pin down outputs rather than names. For each weapon type the computed attack position should match what it was before, given the configured param. That includes a param that does not parse, where `atkPos` must stay untouched. For the bow shot, an arrow fired at a fixed target should get the same `BowRodBornPos`, starting position and rotation as now. The cases are a freshly created rod image and a pooled one returned by `PoolManager`. A clean compile also confirms that no leftover reference to an old name remains.